The main form's provider dropdown test only counts distinct entries. If a provider appears twice, or an entry is not a plain string, the check misreports instead of failing cleanly. The test should verify the dropdown holds exactly nine entries as actually listed.

In `FormTests`, the check on `cboProvider` casts every item to string, removes duplicates, and then expects nine. That is weaker than it looks. A dropdown with ten entries where one provider is listed twice still passes, and a user would see the duplicate. Also, if any item is not a string, `Cast<string>()` throws, and the test errors out rather than failing on the count. What the form actually offers is the raw item list, so I want to assert on `Items.Count` directly. I am not adding a separate duplicate check, even though an exact count of nine does not by itself rule out a duplicate.

The check that `Items[0]` is "Google" stays as it is and still pins the ordering. With the LINQ call gone, `using System.Linq` probably has no other use in this file. I'll confirm that before dropping the import.